Zwift Play road-feel haptics misbehave in three situations. Setting the Smooth surface when no haptic loop is running starts one instead of leaving the controller quiet. A rough surface set while stopped or crawling stalls the clicks, so they do not resume promptly when the rider speeds up. A running loop keeps going after the service is disposed. Road feel should follow surface and speed reliably.

When the surface is distance-based, the delay between clicks is (6f / speed) * 1000 ms, cast to int. At speed 0 that divides by zero, and the cast of infinity is not a usable delay. At low speeds the delay gets very long, and the loop probably sleeps through it before it sees a new speed. I cap the delay at 6000 ms with Math.Min. That matches 1 m/s, gives a sane value when stopped, and means the loop rereads the speed at least every 6 s. In the update branch, only a Smooth surface with a loop already running cancels it. Smooth with no loop running falls into the else branch and starts a loop for Smooth. Narrowing that branch to `else if (surface != RoadFeel.Smooth)` makes Smooth stop any loop and never start one. Dispose unsubscribes the status events but leaves the loop alive, so it also cancels `_tokenSource`. That needs a null-conditional because no loop may ever have started.

Tests should pin down three cases. Smooth sent first writes no haptic pattern. Brick repeats and then stops after Smooth. Concrete plates set at 0 m/s and then at 10 m/s resumes repeating within a few seconds, which means the wait timeout has to allow for the 6 s cap.